The style classes that show as expandable properties in the designer all point at a converter whose name carries the EL prefix, unlike the naming used for the library's other shared helpers. The converter should get a plain, consistent name, with every style class still expanding in the property grid exactly as before.

Today each expandable settings class carries [TypeConverter(typeof(ELStyleConverter))]. That includes ELStateStyle, ELStateStyles, the group box, grid header, progress, rich label, tab, entry box, list box and validation styles, and the ELEntryBoxButton component. The converter is only a shared helper for the property grid, yet its EL prefix makes it look like one of the public controls or styles. I am renaming it to StyleConverter. The converter class itself probably changes in another file, and I still need to check that its behaviour stays untouched. I prefer a clean rename over keeping ELStyleConverter as an alias subclass, because an alias would leave two names for one job.

Every typeof reference has to move with the rename. The compiler catches any I miss, but I still need to look for string-based references to the old name, such as a TypeConverter attribute given a type name. A test should check through reflection that each of these classes' TypeConverterAttribute resolves to the renamed converter and that it still reports GetPropertiesSupported, so the styles stay expandable.